When a player finishes an event quest, reaches the friend screen of the result and presses Retry without enough stamina for another run, the game should not just fail or start the quest anyway. It should open the stamina charge dialog, showing how many stamina pots the player holds. Choosing the first option there should buy the recovery from the server, spend one pot, and set stamina to the value the server returns. Nothing pins this path down for event quests today. It needs checking and guarding, because it is the moment a player decides whether to keep playing.

The result tests already drive the event quest flow end to end against the fake game server. They seed what the deck select and the battle would leave in SimParamManager (callOtherScene.questId, jsonQuestData, battleParameter, jsonPlayerData, soloBattleResult), press Next on SimUIResultRoot, and land on SimUIResultFriend. What they don't cover is Retry when stamina is short. That branch has to find the quest's stamina cost, compare it with the home's stamina, open SimUIChargeDialog, and route its button to a shop purchase. I still need to check that the retry path for event quests (questId 201 here rather than the normal 102) reaches the same charge logic as the normal quests.

I'll write this as a full-flow test, not a unit test of the dialog. The faults I'm after lie in the hand-offs. Does the retry read stamina from jsonHome? Does the dialog get potStamina from the home reply? Does the purchase reply get written back into jsonHome.userParam? Only the whole scene chain shows that. The Home.do reply is rewritten to give stamina 4 and potStamina 2. The result reply's questId becomes 201. jsonQuestData asks for 10 stamina, so 4 is clearly short of it.

The ShopBuy.do stub records its form and answers with old_val 4, new_val 40 and an effect message. The test should check four things. The dialog shows "_labelItemAmount: 2", the pots actually held. Button 1 sends a request whose id is "2000". After the confirm dialog, stamina equals 40, the server's new_val, and not some value worked out on the client. The charge dialog closes and potStamina drops to 1. I'll wait on the request containing "id" before asserting, since sends happen on another thread. The list is locked for the same reason.

One edge case is timing. The buttons get their onPressOn or onClick handlers only after their scenes finish opening, so every tap waits on that with until_ first. I'll look up the dialog buttons by buttonNo, not by position, so changes to the layout don't break the test. If the test fails, the fix goes in the retry or charge code, not in the test.